After the director signs in, the sign-in test checks the pending-count label, but it only counts pending leave requests. The label also counts waiting requests of other kinds, so the test's expected number is wrong whenever any of those exist. The expected count should match everything the director has waiting.

Right now the director sign-in test compares lbl_count_records against a single scalar: the count of AvailLeaves rows joined to EmployeeMaster where Approve is 'Pending' and user_id is 1. The label is probably a total of all waiting approvals. That would include requests stored in request_data_for_date, request_data_for_date_sub_sub_stage and request_for_percentages_change. Those rows count when status is 0, not_approved_status is not 1, and user_id is 1. Once other tests seed such requests, the single leave count no longer matches.

I'll keep one Browser.Scalar call. It will be a single select that adds the leave subquery to one count subquery per request table, built by concatenating over the three table names. The database then returns the sum, and its string form compares directly with the label. I should check that these filter conditions match the ones the page's own count query uses. I'm inferring the label logic, and a mismatch would just move the bug.